The test code has casts that add nothing: a catalog response is forced to a concrete object type even though the assertions only index into it, and metadata stubs cast nodes needlessly. I want these removed so the tests read plainly and stay free of redundant-cast noise.

In the backend test, the catalog is read by casting the `["catalog"]` entry of the `SendAsync` result to `JObject`. The assertions after it only use string and integer indexers, such as `catalog["current"]` and `catalog["profiles"]![0]!["organizationUrl"]`. Those indexers already exist on `JToken`, so the narrowing cast buys nothing. I'll drop it and keep the null-forgiving operator, and `catalog` becomes a `JToken`. One small difference: if the backend ever returned something other than an object there, the failure would now come from the indexer instead of an early cast exception. Either way the test fails, which is acceptable.

The same cleanup probably applies to the fetch language server test stub. There, `(JsonNode)` inside the `Tables.Keys.Select` can go, because a `JsonObject[]` converts to the `JsonNode?[]` params array through array covariance. Other test files may hold similar casts and still need a look. No behaviour changes, so the existing assertions are the pin.